The measurement methods each refer to measure types, plate formats and result types under their own ad-hoc enum member names. Examples are FluoIntensity, Microplate1536Wells, Lmb, F96, Format8x12, fluorescence and DualWavelength. The shared enumerations are being consolidated onto a single naming scheme. The tunable LMB method has to use the unified names so it keeps compiling and describes its capabilities consistently with the other methods.

Today the TunableMethodLmb constructor passes MeasureTypes.FluoIntensity to its base. It adds PlateFormats.Microplate1536Wells to _AllFormats and sets both _currResType and _allResTypes to ResultTypes.Lmb. The other methods are moving to unified members: MeasureTypes.Fluorescence and Absorbance, PlateFormats.P24/P48/P96/P384, and ResultTypes.RFU/OD/RawData. This constructor is written against the old member names, so it has to follow the same scheme. I map FluoIntensity to Fluorescence and Microplate1536Wells to P1536. For the result type I pick RawData rather than RFU. That choice is less obvious, because AlphaMethodV2 uses RFU. My reading is that Lmb was the raw detector output, but I still need to check what consumers expect before settling it.

The rest of the constructor stays as it is: the 28 by 28 DetectionAreaV2, shaking enabled, the ShakeMethod wiring and PreMeasTime. I still need to check subclasses and any code that compares against ResultTypes.Lmb or the old format name. A test should pin down that a constructed instance reports MeasType Fluorescence, that P1536 is included in its formats, and that RawData is both its current and its only allowed result type.